Sorting the data grid by clicking a column header reorders the rows, but the chart keeps its old order. After a sort, row i no longer matches series i, or point i in a pie-like chart. Later edits then go to the wrong series or point, and the legend and chart order disagree with the table. Sorting should carry the chart along with the rows, so the grid and chart stay in the same order.

Today the form adds a series or point for each grid row and relies on row position to map edits back to the chart. `DataGrid_SortCompare` already makes the grid compare numbers as numbers and text as text. But once the grid reorders its rows, nothing reorders `chart1.Series`, or `chart1.Series[0].Points` for pie-like charts. The chart still expects row i to be series i. I'll store each row's series or point in its `Tag` wherever rows are created: the add-series path, the add-point path, and both branches of `InitializeDataGrid`. Then a `Sorted` handler walks the rows and moves each tagged object to its row's index with Remove then Insert. That works better than rebuilding the chart from cell values, because it keeps colours and any per-series settings. It also works better than trying to replay the comparison on the chart. The handler has to be wired in the designer next to `SortCompare`.

The existing test only checks the comparer through Mono's grid, which probably sorts by its own rule and doesn't consult the form. So I'll reshape it. In the non-pie case, after editing a value and sorting, the row names must equal `chart.Series` names. In the pie case, they must equal the points' `AxisLabel`s. I'll check the comparer directly by raising `OnSortCompare`. "9" vs "10" must compare numerically, "9" vs "10a" as text, and a null value must sort before text. I'll also assert that `Handled` is set.